In the demo's Main method, the local variables are named IView and IRepo. That reads like interface type names, and it breaks normal C# local naming. Anyone reading the sample as a guide to wiring the presenter will be confused. The locals should have clear camelCase names, and behaviour should stay exactly the same.

Main builds a ConsoleUI and stores it in a local called IView. It builds a ProductRepository into a Products.Model.IProductRepository local called IRepo. It wraps that repository in Products.Model.ProductService and then Products.Service.ProductService, and passes the view and the service to ProductListPresenter before calling Display. The I prefix is the convention for interface types, so IView looks like a type rather than a variable. That is misleading, all the more because the view's declared type is the concrete ConsoleUI. I'll rename them to view and repository, which describe what each holds and follow camelCase for locals.

This is purely a rename inside one method. The declared types, construction order and the arguments handed to the presenter all stay the same, so there's no behavioural edge case. Both locals are scoped to Main, so no other code can reference them. Nothing elsewhere needs to change, and no new test is needed beyond confirming the demo still builds and displays the product list.